The program can turn a text file into a PDF, but not into page pictures. Some readers and devices only show images, so users want a text saved as a numbered series of pictures of a chosen width and height, in the chosen font and colours. The pages should sit in their own folder named after the title and size, next to the other exports. Paragraphs should be handled the same way the PDF handles them, so both outputs read alike. Afterwards the caller should know how many pages were written and the path of the last one.

The Imagifier class already has the pieces for this. It has the UCI_ settings: size, font name and size, foreground and background colour strings, input file, title, export folder, format and extension. StringToColor turns a colour string into a Color. There are also measuring helpers such as getWidth, getMaxLinesCount and getWidthInWidestCharacters, plus createDirectoryForBook. What it lacks is a routine that ties these into a paged picture book. I will add one public method that sits behind the same key comparison the class already uses, and writes nothing when that comparison fails.

For layout I draw on one Bitmap of UCI_Width by UCI_Height through a single Graphics object, and clear it for each page. getMaxLinesCount leaves 9.1% of the height free, so I take half of that, 0.0455 of the height, as the margin on every side. The usable width is then the width minus two margins, and I clamp the line count to at least one so a tiny page still makes progress. Lines are placed at fnt.GetHeight() plus 4 apart. I probably need to check that this spacing matches what getMaxLinesCount assumes, or the last line could spill past the bottom margin.

Paragraphs follow the PDF rules rather than a new scheme, because readers will compare the two outputs. Only the exact string "False" in UCI_KeepFormatting reflows the text. In that mode, blank lines (allowing spaces) split paragraphs, and single breaks become spaces. A text with no blank line at all gets one paragraph per line. Any other value keeps every line as it is. After each reflowed paragraph I add an empty line, the way the PDF adds a spacer paragraph. Blank lines at the end are trimmed so no empty page is produced.

Wrapping is greedy by measured width. I do not count characters, because proportional fonts vary too much. A word too wide for a line is the awkward case. Measuring it character by character would be slow, so I cut it into chunks of as many characters as the widest glyph would fit, which getWidthInWidestCharacters gives. That chunk always fits, and the cut happens only when the word is both longer than that count and actually too wide. The loop skips the empty pieces that splitting on single spaces gives, so runs of spaces and leading indentation collapse. That is acceptable for a picture export, but worth knowing.

Output goes to a folder named after the title and size, such as Book_320x240, under UCI_ExportFolderPath. The files inside are named with a four-digit page number and UCI_Extension. UCI_PageNum ends as the page count and UCI_TargetName as the last file written. An empty text therefore leaves the count at 0 and writes no picture. I save through a FileStream instead of passing a path to Bitmap.Save, so that file naming is left to the file system. That probably matters now that font lookup is being made to work without a Windows system directory. The font, brush, graphics and bitmap are disposed at the end.

A test should pin down several things. A wrong key creates nothing. The folder and file names follow the title_WxH and _0001 pattern. The page count equals the wrapped line count divided by lines per page, rounded up. A word longer than the line is split across lines rather than overflowing. Trailing blank lines add no page. The "False" and keep-formatting modes give the paragraph breaks described above.